DialogWnd's constructor is hard to read. Its hover handlers, Loaded fade-in and event raise are cluttered with explicit casts that the compiler would infer anyway: to MouseEventHandler, RoutedEventHandler, AnimationTimeline, object, TimeSpan, and wrapped double? values. Because of the delegate casts, the file also carries a using directive whose only purpose is to name those types. I want the file cleaned up so it reads like ordinary hand-written WPF code, the same as the neighbouring controls. Nothing may change in behaviour: the same brushes, the same border thicknesses on hover, the same 700 ms opacity fade from 0 to 1, and the same OkOrCanselClick notification.

Right now the DialogWnd constructor looks up "labelBrush" and "backBrush" through FindResource, with each key cast to object. It attaches MouseEnter and MouseLeave lambdas to txtbrd, each wrapped in a MouseEventHandler cast, and they switch BorderThickness between 1.2 and 0.5. The Loaded handler is wrapped in a RoutedEventHandler cast. It builds a DoubleAnimation with a Duration over a TimeSpan that is cast to TimeSpan, sets From and To through new double?, and passes the animation to BeginAnimation with a cast to AnimationTimeline. Later in the file the OkOrCanselClick handler is invoked with this cast to object. None of these casts does anything: each lambda converts to the event's delegate type by itself, a string converts to object implicitly, a double converts to double? implicitly, and DoubleAnimation already is an AnimationTimeline.

I plan to drop the casts and not rewrite the handlers as named methods. Named methods would also do away with the cast noise, but they would add members and move code around for no gain. The lambdas match how SpeedItemPanel and the main window's Loaded animation are being tidied now, so the style stays the same across files. Once the delegate casts are gone, nothing in this file refers to System.Windows.Input by name, so that using can go. The event handler types still resolve through the events themselves. System.Windows.Media.Animation has to stay for DoubleAnimation.

There is no logic to test, since the behaviour must be identical. What matters is that the file still compiles without the Input using, and that a quick manual check shows the same results: the border still thickens on hover, the window still fades in over 700 ms, and OnSaveClick's path still raises OkOrCanselClick with the same sender. I would also check that the null check before that raise stays as it is.